GetWorkspace in the nautical dialogs ignores what FindWorkspace returns and instead reads a member field once the form is closed. It should hand the caller exactly the workspace the lookup produced, so callers never get a stale or unset field.

Right now GetWorkspace calls InitializeAll with the stored application, then calls FindWorkspace, closes the form, and returns m_ipSelectedWorkspace. The comment says that field is set by FindWorkspace. That makes the method depend on a side effect, and the value FindWorkspace itself returns is thrown away. If that field is not written on some path, or still holds an earlier selection, or gets changed while this.Close() runs, the caller gets the wrong workspace. Since FindWorkspace already returns an IWorkspace, I capture that in a local before closing the form and return the local. I update the comment to match.

I leave the field in place, because other methods such as GetVisibleWorkspace probably still read it; that needs a look. A test should call GetWorkspace and check that its result is the same object FindWorkspace returned. It should also cover the case where FindWorkspace returns null, and that value should pass through unchanged.